When a network scanner is disconnected, or its connection fails while data is being processed, re-arming the read in DataAvailable's finally block throws. A stream closed by Disconnect should quietly end the read loop. A broken connection should disconnect and hand on to auto-reconnect, as a failed EndRead already does.

Today both scanner classes re-arm the read in DataAvailable's finally block by calling stream.BeginRead directly. If Disconnect has closed the stream in the meantime, BeginRead throws ObjectDisposedException. If the connection broke, it throws IOException. Because this runs from the finally block, the exception escapes the callback instead of ending the loop or triggering a reconnect. Disconnect also calls EndRead on a pending read before closing, which blocks until data arrives. I drop that call and let DataAvailable end the pending read once the stream closes, which is what makes a disposed stream at re-arm time the normal case.

Rather than duplicating try/catch in each scanner, I put a protected BeginRead helper in the shared base class. It takes the stream, buffer, callback and a reconnect delegate. Callers pass AutoReconnectMethod. A disposed stream returns null, ending the loop. An IOException calls Disconnect and then reconnect(null). Callers have to tolerate AsyncResult being null; probably only Disconnect read it, and that use goes away. Tests should cover disconnecting while a read is pending, and a socket failure at re-arm that triggers reconnect.